The export package carries no information about the installation or the user who produced it. The open part of an export should include an infrastructure description with the login data recorded for the Sostat user, so the recipient knows which user and environment sent the dossiers.

Today the export test saves two 2024 dossiers, runs `Export(2024)` and checks only three things. The open folder holds `extension_bfs.xml` with the right dossier number, and the out folder holds the two xls reports. Nothing is written about the login or infrastructure data in the `login` table, so the export does not show who ran it. The export code, probably in the service that builds the open folder, needs to read the current login record and write it out as an XML document with an `Anmeldung` element carrying `SostatUser`.

For the test I seed a login row first, using `BoSystemInfo.InsertLoginData` with `BenutzerId = 1`, `SozialleistungstraegerId = 7` and a fresh Guid as `SedexAsyncHome`. The Guid keeps the row from colliding with rows that other tests insert. I leave `ProgramVersion` and `DatabaseVersion` unset, so the export should probably cope with empty fields rather than fail. The assertion then loads the new file from the open folder and expects `SostatUser` to be "1". The existing checks on the xls reports stay in place.